CheckUplockedCharacters always returns false, so callers never learn when a hero has just been unlocked during the check. It should return true whenever at least one hero is newly unlocked, so callers can react, for example by announcing the unlock or refreshing the hero list.

Right now the loop calls CharactersUnlockedCalculator.GetStringAndCheckThisHeroForUnlock for each hero, passing false as the fifth argument. It receives WasJustUnlocked2 per hero but then discards it. The method's own doc comment admits the return value is always false. So there are two gaps. The per-hero flag is never folded into the WasJustUnlocked value the method returns. And with that argument false, the check probably does not report or carry out a just-happened unlock in the way I need, so WasJustUnlocked2 may never come back true. The exact meaning of that parameter is unclear from here, and I still need to check it inside the calculator.

I'll pass true for that argument and OR each hero's WasJustUnlocked2 into WasJustUnlocked. That way one unlock anywhere in the loop makes the method return true, and later heroes that are not unlocked cannot reset it. I'll also update the doc comment to match. Callers that ignored the return value need no change, but any that branch on it now get real results. A test should cover three cases: a player who meets exactly one hero's goal gets true, a player who meets none gets false, and, probably, a repeat call after the unlock gets false again.